The Paletitzador's frequent-alarm statistics misbehave in two ways. Merging in products from the other machines changes the robot's own frequent-alarm list, so its figures come out wrong. And building stop entries crashes when there are no outputs. Both should be fixed so the statistics stay correct and nothing throws.

Right now `productesAux` is set straight to `robot.ProductesAlarmaFrequents`, so it is the same list the robot holds. The code that follows adds products from the rest of the machines, and that probably accumulates into this list, writing into the robot's own collection and its `EstadistiquesProducte` objects. Each time the figures are computed, the robot's counts get more inflated. Copying the list reference alone would still share the element objects. So I project every item into a new `Maquina.EstadistiquesProducte` with ProducteId, Quantitat and Duracio copied over, then call ToList. That gives a separate list with separate objects.

In the stop-description code, `sortides.First()` throws when `sortides` is empty. I check `sortides.Count() > 0` before the `InfosDescripcions` lookup. With an empty `sortides`, the entry simply goes without a Nom. A test should run the computation twice and confirm the robot's values have not changed, and should also pass an empty `sortides` and expect no exception.